The blood particle collision handler is hard to read. Its conditions for bone damage on weak enemies, for client-side AOE damage, and for finding the decal system wrap each Unity object reference in an explicit (bool) cast. These casts add noise to already long expressions and make them harder to scan and review. The handler should rely on Unity's normal implicit truthiness for object references. Hit handling, AOE damage gating and decal placement must behave exactly as they do now.

In the blood collision handler, three places test Unity objects with an explicit (bool) cast. The first is the bone-damage flag passed to voxelElement.BloodCollide, which checks voxelElement.bodyPart and bodyPart.enemy. The second is the multiplayer non-host AOE branch, which checks the same two references before calling aoeZoneForDamage.CanDamageEnemy. The third is the check on the PTTRDecalSystem returned by GetComponent. Each cast calls the UnityEngine.Object bool operator, which also treats destroyed objects as false. That matters here, because particles can hit colliders whose enemies are being torn down.

The plan is to drop the casts and write the references bare inside the && chains and the if. I have to make sure the implicit conversion still binds to the same bool operator and not to a plain reference null check. Writing `!= null` would also use Unity's overloaded equality, but the bare form is the lighter of the two, and the bare form is also the one that reads well in long chains. In C#, an operand of && is converted to bool, so a bare Object operand resolves to the same implicit operator the cast invokes today. Short-circuit order is unchanged, so bodyPart.enemy is still read only after bodyPart passes. Nothing outside this file should need to change.

There is no new behaviour to test. A regression check should confirm three things. A body part with no enemy, or with a destroyed enemy, still yields false for the bone-damage flag and skips the AOE Hit. A collider without a decal system still falls through without touching ParentSystem.